The server list only shows the routes of the selected area, but the latency refresh walks the full server list by position. Delays end up on the wrong rows, and it can fail outright when fewer rows are shown than servers exist. Measuring should run while the list is open, stop when it closes, and show each server's own delay.

The refresh runs inside a ScrollList.Invoke. It loops from 0 to ServerInfo.GetInstance().Count() and casts ScrollList.Items[i] to a ListViewChild. It then reads items[i].delay and passes that value to the row. That only works if row i is server i. Each server row stores the server index it was built from, which GetIndex returns. The rows probably cover only one area, so the two sequences diverge. Indexing Items past its count then throws. I will bound the loop by ScrollList.Items.Count and look up each server through it.GetIndex(), which ties every delay to the right row whatever filtering was applied. I keep the rule that a delay of zero or below is not shown, matching the test OnTimer uses.

Pinging should begin once the list is laid out and scrolled so the checked row is at the top, which means calling StartPing at the end of that setup. I call StopPing in OnClosed before base.OnClosed. Otherwise a late callback may Invoke on a control that is being torn down. I still need to check that StartPing and StopPing handle being called twice. A test should build a list for one area whose server indices are not 0..n-1 and confirm each row receives its own server's delay without an index error. It should also confirm that no update arrives after the form closes.